When a stream is stopped, its stop button reads "Сменить файл" and opens a list of the torrent's files. Tapping a file in that list does nothing: the dialog stays open and the same file keeps streaming. For a multi-file torrent, such as a season with several episodes, this means the user cannot move to another episode without deleting the download and adding it again. Picking a file should close the list and switch the stream to that file, starting from its beginning. The choice should be saved, and only the picked file should download. Picking the file that already plays should change nothing.

The "Сменить файл" case in ButtonClickListener builds a FileListDialog from _item.Torrent.Files and shows it. The dialog only fills its list view with a FileListAdapter and has no item click handler, so nothing happens when the user picks a file. On the downloader side, priorities are applied once, right after the manager is added. Files outside IndexesOfFilesToDownload get DoNotDownload, and wanted files are never touched. That works on a fresh manager, but it cannot re-enable a file that was excluded earlier, which is exactly what switching files needs.

I'll give the dialog an Action<int> callback. Its ItemClick handler dismisses the dialog and passes back the picked position. The click listener hands that index to a new ChangeFileAsync on the downloader. The dialog's existing comment already warns that state held in fields is lost if the system rebuilds the fragment through the default constructor; the handler has the same limit, so I'll extend that comment rather than build a bundle-based path now.

ChangeFileAsync returns early if there is no Manager or the index is already IndexOfFileToPlay. Otherwise it sets IndexOfFileToPlay, narrows IndexesOfFilesToDownload to just that index, and resets VideoPosition to "0#0" so playback starts from the beginning. It saves the settings, reapplies priorities, stops the old TV stream, and starts again. To make priorities reversible, I'll move the priority loop into SetFilePrioritiesAsync and have it set every file explicitly, Normal or DoNotDownload.

The test uses a three-file torrent and stops the stream after the first file is on disk. It checks that picking the current file closes the dialog and leaves the URI the same. It then picks the second file and checks several things:
- the dialog closes and the button goes to Buffering;
- the title shows the new file;
- the saved index and download list are both 1;
- priorities are DoNotDownload, Normal, DoNotDownload;
- the old URI no longer answers.

Finally, once the second file is on disk, it checks that Play launches the new URI and that the URI serves 3400 bytes.